The check for disposed assets' depreciation lists assets whose saved lines do not end at the disposal. It also offers correcting lines. When saved charges fall in months after the disposal, the recalculated schedule has no line for those dates, so the correction leaves them untouched. Saving the correction therefore does not clear the error, and the asset still reports "Tem amortizações gravadas depois do abate". The correction should also neutralise those leftover charges, so that one save fixes the asset's depreciation.

For each asset disposed in the year, GetValidacaoErrosAbatesAmortizacoes compares the saved lines with the disposal month. If the disposal line is missing, or a non-disposal saved line from inicioMes on has a nonzero ValorAmortizacao, it recalculates the schedule with srv.GetAmortizacoes(pk, true). It keeps the recalculated lines from inicioMes on. Each kept line takes the Pk_Amortizacao of the saved line with the same Data and Tipo, and is marked Gravar. The gap is that only dates still in the recalculated schedule are corrected. A saved charge in a month the schedule no longer contains never reaches LstAm. Saving only writes lines and cannot delete them, so that charge stays and the same error comes back.

I don't want to add a delete path. Instead, I'll turn each such orphan into a line of no charge. These are the saved non-disposal lines from inicioMes on with a nonzero charge whose Pk_Amortizacao none of the corrected lines took. Each gets ValorAmortizacao 0 and Gravar true, and is added to the list. For ValorLiquido, I use the net value of the last "Abate" line in the recalculated schedule, since after disposal nothing should change it. If the schedule somehow has no disposal line, I fall back to adding the charge back onto the line's own net value. Afterwards I sort the list by Data, so the lines read as a timeline. OrderBy needs System.Linq in scope, which is probably already imported but worth a check. The summary comment should say that zeroed lines are now included.

A test should use an asset disposed mid-year with saved charges in later months. LstAm should hold those lines with their own keys, zero charge, Gravar set, the disposal's net value, and date order. After saving them, running the validation again should no longer report the asset.